When the friend screen asks again for Facebook friends with a delay after they have already loaded, the loading overlay stays up for good and the caller never gets a result. Asking again should clear the loading state and report the friends as loaded straight away.

RequestFriednsWithDelay turns loading on, and after a WaitForEndOfFrame its coroutine calls RequestFriends. The doc comment already admits the problem. When bRequestedFriendList is true, RequestFriends returns early, so nothing calls EnableLoading(false) and onCallback_ never runs. The friend screen asks a second time after its inviters arrive, so this case is hit in normal use. I will check the already-loaded flag inside the coroutine, after the frame wait. If it is set, I turn loading off, call the callback with SocialResult.Successed_Friends, an empty NMResult and NMChannel.Facebook, and yield break. Changing the early return in RequestFriends itself might alter what other callers of it see, which is why I keep the fix in the delayed path. A null callback has to be handled. I also need to update the summary comment.

A test should first load friends with RequestFriends and confirm the flag is set. It should then call RequestFriednsWithDelay and check three things: LoadingBack is active at once, a second result of Successed_Friends arrives, and LoadingBack is inactive afterwards. Finally it should restore the flag and reset the loading state.